In the countdown coroutine of TimeShowerBase, the value computed as NextTime minus DateTime.Now is named "elapsed", but it holds the time left until NextTime. The misleading name makes the countdown logic harder to read and maintain, so it should be named for what it holds.

The countdown loop subtracts DateTime.Now from NextTime and stores the result in a TimeSpan called elapsed. It then checks whether TotalSeconds has dropped to zero or below to finish, and otherwise writes the value to TimeLabel through ToShortString. That value is the time still to go, so "elapsed" suggests the opposite meaning. Someone reading the check would likely wonder why an elapsed time falling to zero ends the countdown.

I'll rename the local to remaining and update both places that use it: the comparison and the label assignment. Behaviour stays the same. The comparison is still "<= 0", the wait of one frame before the final update is kept, and local clock time is still used, as the existing comment notes. Because the variable is local, no other code depends on the name, so no test change is needed. Any existing test of the countdown reaching zero should still pass.